The tap handler in RotateListener uses misleading local names. A spawned bullet and a spawned grenade are both held in a variable called "enemy", and the grenade count read from the "Grenade" world variable is held in "currentBullet". A reader can easily think the handler targets an enemy, or that the grenade path touches the bullet count. The names should say what each value is, so the firing logic is easy to follow. Behaviour must not change.

The handler has two branches. The bullet branch spawns a "bullet" from the "LookAt" pool at the touch point, turns the transform toward it with LookAt, and fires the "Shot" trigger. The grenade branch reads the "Grenade" world variable, sends "OnNoGrenade" and returns when the count is zero, spawns a "grenade" through PoolBoss under poolboss, turns toward it, and writes back the count minus one with SetIntValueIfAllowed. Both spawned objects are stored in a local called enemy, which they are not; they are the projectiles the player just fired. The grenade count sits in currentBullet, which reads as if it were the bullet counter used in the other branch.

I'm only renaming locals. The enemy in the bullet branch becomes bullet, the one in the grenade branch becomes grenade, and currentBullet becomes currentGrenade everywhere it is used: the zero check and the decrement. Each is a local inside its own branch, so nothing outside the method can depend on these names. The calls, arguments, pool names and world variable names stay as they are. I'm leaving the structure alone as well, including the repeated WorldVariableTracker lookups and the decrement-after-shot ordering, so nothing in the firing behaviour can change.

The same kind of cleanup is worth doing in nearby files that read world variables: the misspelled worlrVariable, barryValue for a coin amount, and the capitalised Percentage local. No new test is needed. A compile check and a quick play check that firing at zero grenades still sends "OnNoGrenade" without spawning, and that each grenade shot lowers the count by one, should be enough.